The claim declaration screen that PageManager opens is an empty placeholder page. A user submitting a claim cannot read the declaration, accept it, or move on to review the claim, so the claim flow stops here. The screen needs to show the declaration text, an acceptance checkbox, any error, and a way to continue.

Today SubmissionDeclarationContentPage is a bare ContentPage with a comment saying its layout and view model come later. PageManager can navigate to it, but it shows nothing and has no binding context. The other claim pages get the same treatment in this piece of work. Each becomes a BasePage over its own view model and builds its layout in code. I follow that pattern here and use BasePage<SubmissionDeclarationViewModel> rather than wiring a BindingContext by hand. That way the page is created and bound the same way as its siblings.

The page binds the title to Title and a label to DeclarationText. A CustomCheckBox bound to Accepted lets the user accept. A red label shows ErrorMessage and is visible only when HasError is true. A Continue button runs AcceptCommand. I wrap everything in a ScrollView because the declaration text is probably long. The view model has to expose all of those names, and I still need to check it does. A test should confirm that continuing without accepting shows the error, and that continuing after accepting moves on to the claim's review.